When this boss piece is hit, two things go wrong. A killing hit falls through into the normal damage handling after the piece is deleted. Oil built up at the Hp 10 and 5 thresholds is placed again on later animation fires in the same turn. A dead boss should stop reacting, and each oil buildup should spawn only once.

The damage handler sets dead, updates bossChild's hp and calls GimDelete when the boss dies. It has no return after that branch, so execution carries on. If sozai[4] is not above zero, it calls DamageIdleReturn, may add oil, and rolls randomX, all on a piece that is already being removed. Adding a return right after GimDelete is the simplest fix. Guarding each later step on dead would do the same job with more code.

The oil counter only goes back to zero in BeginOfTurn. The animation handler calls RandomOil once per unit of oil, so any second firing within the same turn places that oil again. I will clear oil right after the placement loop, which makes every buildup produce its pieces exactly once. The BeginOfTurn reset stays as it is, and I will reword the comment to describe both resets.

A test should check that a killing hit calls GimDelete and skips DamageIdleReturn. It should also check that firing the animation twice in one turn places oil only on the first fire.